The banner ad's event hookup wraps every handler in an explicit generic delegate constructor. That repeats the delegate type each event already declares and ties these lines to the SDK's exact event signatures. Subscriptions should simply name the handler, with the same behaviour on load, failure, open, close and leaving the app.

When the banner is created as a SmartBanner at the top, the code subscribes HandleAdLoaded, HandleAdFailedToLoad, HandleAdOpened, HandleAdClosed and HandleAdLeftApplication to the BannerView events. Each one goes through an explicit constructor: EventHandler<EventArgs>, or EventHandler<AdFailedToLoadEventArgs> for the failure event. That restates what the event already declares. It is noisy, and if the ads SDK ever changes an event's argument type, these lines break on their own even where the handler itself would still fit.

I'll subscribe with plain method groups and let the compiler build the delegate from each event's declared type. At runtime nothing changes, because a delegate instance is still created for each handler. If anything later unsubscribes with -= using the method group, it still matches, since delegate equality compares target and method. Each handler's signature has to fit its event, so I'll check those methods and any other subscription sites in the project. The reset of m_bannerLoaded to false, which waits for HandleAdLoaded on the new view, stays as it is. A test should confirm that the code still compiles, that a successful load reaches HandleAdLoaded and sets the loaded flag, and that a failed load reaches HandleAdFailedToLoad.